The win-decision and win-rate code in JackpotSlotMachine is hard to read. Two places decide whether a spin wins with a double negation around the null check on winning_payout. The running WinPercentage average turns a boolean into a number through an inverted conditional. Anyone tuning win rates has to untangle these expressions before trusting them. I want these three expressions to read directly, with exactly the same behaviour: the same outcomes, calibration and averages for every spin.

Right now both spin paths set is_win to true when winning_payout is non-null. Otherwise they roll GameHelper.chance_check against LastWinPercentageCalibration. The condition is written as not-not-null, so the reader has to flip it twice to see that the chance roll happens only when there is no payout. The WinPercentage update adds a contribution of 0 for a loss and 1 for a win. It is written as a negated test with the branches swapped, which again makes the reader invert it.

I'm rewriting each expression in its direct form. The null checks become a plain equals-null test with the same two branches. The win contribution becomes is_win giving 1 and otherwise 0. I'm not moving the ternaries into if/else blocks or extracting a helper for the duplicated is_win line. Keeping each expression in place and the same shape makes the equivalence obvious on review and leaves the surrounding window_count and WinningSpinCount logic untouched.

The one edge case is operator overloading. If winning_payout's type overloads equality, then not-of-not-equal and equal must agree. They probably do, since C# requires the two operators in pairs and Unity's own overloads are consistent, but the type's definition is worth a quick look. Nothing else needs to change. A test should pin down that a non-null payout always wins. It should also check that a null payout defers to the calibrated chance. Finally, it should check the worked example in the comment: window_count 3, WinPercentage 0.5 and a win give about 0.667.